The seven-segment glyph painter in the UI namespace is hard to read and maintain. Nearly every member is an overload called `draw`: painting a glyph by index, painting a blank, painting a character, setting area and colours, ordering segment points, and laying out the dot squares. A cache reset is called `function_b`. The arithmetic is full of redundant casts and parentheses, and one comment is not in English. Please make the class readable, with each member's name saying what it does, without changing what is drawn or when it repaints.

Right now the class leans on overloading to tell its operations apart. `draw(int, Graphics)` paints a glyph from `SegmentMasks` and skips the work when `_currentIndex` already matches. `draw(Graphics)` paints the blank state. `draw(char, Graphics)` maps a character through a large switch to an index and forces a repaint. `draw(Rectangle, Color, Color)` stores the area and colours, works out the stroke width and resets the cache. The private `draw()` orders and shortens the segment endpoints, and the private `draw(Rectangle)` places the two dot squares. `function_b` resets `_currentIndex` to -10 and `_currentChar` to '@'. Reading a call site means working out overload resolution in your head. The doc comments have to say "draw(int)" or "draw(char)" to be understood at all.

The plan is to give each member a name that says what it does. The index painter becomes `DrawGlyph` and the blank painter `DrawBlank`. The character painter becomes `DrawCharacter`, and the layout setter `SetAreaAndColors`. The private helpers become `OrderAndShortenSegments` and `CalculateDotRects`, and `function_b` becomes `ResetCache`. I could keep `draw` for one of them and rename only the rest, but any remaining overload keeps the ambiguity, so all of them get distinct names. The comments about the -10 and -1 sentinels, and the one on `SegmentMasks`, are updated to use the new names. The Chinese comment on the GDI lock is translated to say it locks the GDI resources.

The second part is the arithmetic. Casts like `(double)_width / 1.6`, `(double)rect.Width / 5.0` and `(double)rect.Y + (double)rect.Height / 3.0` add nothing. An int or float combined with a double literal is already promoted to double, so dropping the casts keeps every intermediate value the same. In `(rect.Height - _width) / 2.0` the subtraction is still done in float and then widened, exactly as before. The clamp tests `_width < 1.0` and `_width > 20.0` compare the same promoted values. The nested parenthesised assignments in the dot-rect code can become plain chained assignments with the same order and effect. I am not touching the geometry or the comments that describe it: a 60 px wide rect still gives 12, a height of 100 still puts the middle row at Top + 44, and 12 / 1.6 still gives 8.

The edge cases are about the cache. The constructor must call `SetAreaAndColors`, which leaves `_currentIndex` at -1 so the first `DrawGlyph` paints. `DrawCharacter` must still force a repaint before it calls `DrawGlyph`. `ResetCache` must keep -10 and '@'. Each switch case in `DrawCharacter` has to call `DrawGlyph` with the same index it calls `draw` with now, because a single wrong index silently draws the wrong letter.

These members are internal, so code elsewhere in the assembly may call `draw(...)` or `function_b()` on this class. Before I finish I need to search the project for those calls and update them. After the rename every old call site becomes a compile error, and that will show me any I miss.

A test should pin down that nothing visible changes. For a few rectangles it should check that `_width` is clamped to the range 1 to 20, with 60 px wide giving 12. It should check the computed points and dot rects against known values, such as height 100 with width 12 giving Top + 44. It should check that calling `DrawGlyph` twice with the same index paints only once, while `DrawCharacter` and `ResetCache` each make the next paint happen.